The date combo box control has three problems. If it is resized before its Load event runs, for example when the designer or a parent layout sets its size first, it throws, because the size handler uses the arrow images before they exist. Each resize also leaks a Graphics object that is never released, along with its handle. And typing "0000" as a year makes the control throw instead of ignoring the entry. The control should tolerate early resizes, release what it allocates on every resize and on dispose, and discard a zero year without error.

Right now the OnSizeChanged override tears down the old buffer, allocates a new BufferedGraphics from BufferedGraphicsManager.Current against this.CreateGraphics(), and then computes imgRecUp and imgRecDown from _ImgUp.Width and _ImgDwon.Width. Those images, and _Font9, are only created in UCComboBox_Load. The doc comment on Load even warns that OnSizeChanged must not run before Load, but nothing enforces that. Any size change before Load dereferences null.

Reordering construction won't fix this, because I don't control when WinForms raises a size change. So I'll keep the buffer allocation unconditional, since it only needs the client rectangle. After the buffer is set up, I'll return early if _ImgUp, _ImgDwon or _Font9 is still null. To make sure the layout still happens, Load will call OnSizeChanged(EventArgs.Empty) once the images and font exist. That reallocates the buffer once more, which costs little and keeps one code path for layout. I'll update the Load comment to describe this new contract.

The leak comes from passing this.CreateGraphics() straight into Allocate. The buffer doesn't own that Graphics, so nobody ever disposes it. I'll hold it in a new _targetGraphics field and dispose it with the others on resize. Dispose also needs to release it. The existing disposal releases _graphics there and nulls it, so I'll add the same for _targetGraphics, guarded by a null check. In the resize teardown it sits inside the block that already disposes _graphics and _bufferedGraphics. The three are always created together, so it is non-null whenever _graphics was. One thing I still want to check is that other code doesn't dispose _graphics or null it on its own in a way that leaves _targetGraphics stale.

For the year input, ClearCacheKey parses four digits and calls DateTime.DaysInMonth(year, Value.Month). A typed "0000" gives year 0, which DaysInMonth rejects with an exception. The upper end can't go past 9999 with four digits. So I only need to guard year < 1: clear yyyy (already done before the check), invalidate so the display drops the partial input, and return without touching Value. I'll extend the comment so "0000" is documented as discarded alongside shorter input.

For tests, I want to pin down four things. Setting Size on a fresh control before Load must not throw. After Load, imgRecUp and imgRecDown must reflect the current size. Repeated resizes must not grow the GDI handle count. And typing 0,0,0,0 must leave Value unchanged with no exception. The existing Feb 29 / 2023 clamping behaviour should still produce Feb 28, 2023.